Printing several sheets in a row can go wrong after one print fails. If pd.Print() throws (printer offline, job cancelled, driver error), the PrintPage handler added for that sheet's format is never detached. It then fires again on the next sheet, drawing the wrong layout or drawing twice. Separately, every time the background line colors are set up, new pens are created and the old ones are abandoned without being released, which leaks GDI handles over long sessions. Handlers should always be detached after a print attempt, and pens should not leak.

Right now the print routine calls pd.Print() and then runs a switch on formatType. The switch detaches whichever PrintPage handler was attached for that format: prnPageType02 for case 2, prnPageType06 plus either prnPageType08 or prnPageType05 for case 5 depending on md.branezaoptEnabled(), prnPageType07 for case 7, and prnPageType01 otherwise. It also sets DefaultPageSettings.Landscape. The comment above the switch already says why the cleanup exists: handlers pile up across sheets if they are not removed. The cleanup only runs when Print returns normally, though. Any exception from Print jumps past it, and the handler stays on pd for the next call.

The fix that fits is to wrap pd.Print() in try and move the whole switch into a finally block without changing it. The exception still reaches the caller, so error reporting upstream behaves as before. Only the detaching is guaranteed. I considered catching the exception here and swallowing it. That would hide real printer failures from whatever currently handles them, so I won't do it. I'm keeping the branezaoptEnabled check as it is. The comment's requirement still holds: it must answer the same way in the finally as it did when the handler was attached. Moving the code into finally doesn't change that. Detaching a delegate that was never attached is a no-op in C#, so even a partial setup won't make the finally throw.

The second problem is in the color setup method. backGroundLinePen and backGroundLinePenBold are fields that get reassigned with new Pen objects every time the method runs. First the Black defaults are set, then, when colorMode is 1 and colorCode is 2 through 5, they are replaced with DodgerBlue, Green, DarkGoldenrod or MediumVioletRed pens. Pen wraps a GDI+ handle and nothing disposes the old instances. There are two leaks: the previous call's pens are overwritten at the top, and the Black defaults are immediately overwritten in each colored case.

At the top I'll dispose the existing pens with the null-conditional operator, because on the first call the fields are probably still null. Inside each colored case I'll dispose the freshly made Black pens before assigning the colored ones. There they are known to be non-null, so a plain Dispose call is enough. backGroundStringPen is assigned from the shared Brushes members, and those must never be disposed, so I leave it alone.

One thing still needs a look: whether these pen fields are ever handed out or cached elsewhere, for example captured by a paint handler that is still running while the method is called again. If so, disposing them here could cause an ObjectDisposedException. I expect the method runs before printing begins rather than mid-draw, but I'll check the callers. The class probably also has no final disposal of the last pens. That is a smaller, bounded leak, and I'm not addressing it here.

For tests, the key case is making Print throw, for example through a PrintController or printer name that fails. The test should confirm that the PrintPage invocation list is empty afterwards, and that the next successful print calls the handler exactly once per page. Each formatType path should be covered, including case 5 with branezaoptEnabled both true and false. For the pens, calling the color method repeatedly with different colorMode and colorCode values should leave earlier pen instances disposed and the current ones usable with the expected colors.